The battle code uses vague or leftover local names. The spell handler in SubMenu holds the chosen MagicAbility in a variable called temp. The spirit and ent enemy scripts keep their living targets in candidates1 and loop over them as knight, even though any ally can be hit. These names make the code harder to read and review. They should describe what each variable holds, and battle behaviour must stay exactly the same.

In the SubMenu spell method, Buffer.selectedAbility is copied into a local named temp. That local is then used to show the panel text, to detect protective fire by comparing panelText with MAGIC.PF.panelText, to check the heal flag, and to scale invoker.damage by baseDMG. The name says nothing about what it holds. I'll rename it to ability and reword its trailing comment to match. This is a pure rename, so the protective-fire early return, the heal rounding and the maxHP cap all stay as they are. The simpler option is to read Buffer.selectedAbility directly everywhere. I'll keep a local copy instead, because the method's own comment requires the buffer to be set on entry, and a local pins the spell for the rest of the method.

The same cleanup belongs in the enemy scripts. In spirit and ent, candidates1 becomes candidates. In ent's area attack, the loop variable knight becomes ally, because the foreach casts every candidate to Ally. Some existing quirks stay in place: only the first three fighters are scanned, and the cast throws if a fighter is not an Ally. I'll leave those alone. Since nothing in behaviour changes, a compile is the main check. A quick battle run casting protective fire, a heal that overshoots maxHP, and an ent attack should confirm the outcomes are unchanged.